When a field name in the middle of the list is cleared and saved, that field is dropped from the element's stored field list. The later field names then shift onto the wrong static data columns. Clearing a name should keep every existing column lined up with its own field.

Right now SaveFields walks the rows of dgvFields and calls _thisE.StaticItemList.AddField only when the trimmed name is non-empty. The dgvStatic column it touches still follows row position i, with column i + 1 for row i. So the grid stays aligned, but the stored list does not. Once a blank row is skipped, every later name lands one slot earlier than the data column it belongs to. I'll also store a blank name when dgvStatic already has a column for that row, meaning i + 1 < dgvStatic.Columns.Count. Blank rows with no existing column are still skipped, so trailing empty rows don't create empty fields.

I keep the column bookkeeping as it is and change only the condition. The summary comment has to change too, since it currently says blank names are not stored. I still need to check that AddField and the code that reads the field list accept an empty name. A test should set up three named fields with static data, clear the middle name, save, and then check two things. The stored list should keep three entries, with the third name still on the third column. A blank row past the last existing column should still not be stored.